When an admin opens the News work area under HOME, the breadcrumb trail stops at Services > Members. It should end with News so the user sees where they are. The SignUpPMS work area should also show the same CRM, Hotels, Members menu as the members page.

The admin test signs in, then reads three things: the dashboard text, the menu from Members, and the ctl00_BreadCrumbs1 text on the News work area. It asserts only "Services > Members" for those crumbs, so a trail that leaves out the current page still passes. I will tighten that regex to require "Services > Members > News", keeping \s* around each separator so spacing in the rendered HTML does not matter. The fix for the trail itself is in the breadcrumb and work-area code, which I still need to look at.

I also want to cover the hotel sign-up page. I will fetch saas.aspx with WorkAreaName=SignUpPMS, read the ctl00_MenuCSS1 element, and assert the same "CRM Hotels Members" pattern used for the main menu. That element id differs from ctl00_Menu1, so I need to confirm that ctl00_MenuCSS1 is the id that page actually renders. Otherwise Text will find nothing and the test fails for the wrong reason.